When a download whose server sent no content length is interrupted, the saved part file records -1 as both its length and the total. On resume, that -1 is taken literally. The part is judged already finished, and the transfer reports a bogus total instead of an unknown one. Resuming such a part should report the total as unknown, keep the bytes already saved as completed, and leave the part unfinished so it continues downloading.

Right now `CreateFromFile` copies `header.TotalLength` straight into a plain `long` out parameter. It also passes `header.Length` through as the part's length. Missing bytes are computed as `header.Length - remainLength`. With a length of -1 and, say, 500 data bytes present, that difference is negative. The part is therefore logged as "already completed" and built with the `Finished` state. The negative values also leak into the `FileTransferProgress` and into the total the manager checks. The cause is that -1 is the on-disk marker for "unknown" (the part-info code writes it), but the reader never translates it back.

I'll treat any negative header length or total as null. The out parameter becomes `long?`, and the manager's `trueLength` local has to become `long?` to match. Its comparison against `length.Value` then still needs a look, to make sure a null true length behaves sensibly there. A part with an unknown length always resumes as `Stopped`, since there is nothing to compare the saved bytes against. For progress I pass `length ?? 0` as the length. `Download` receives the nullable length directly. I prefer mapping to null over keeping -1 as a sentinel deeper in the code, because callers already express "unknown" with null. A test should write a part with -1 for both lengths and 500 data bytes, then resume it. It should check that `BytesTotal` is null, `BytesCompleted` is 500, and the single part's state is `Stopped`.